In the Mass conversion class that FlowMass reaches as Kilotonnes, the keyless three-argument helpers do not follow one rule. Most of them, such as Times, To, From, Prod, Serialize and ForceOfCompression, multiply. A few, namely Div, DivideBy, Division, StaticDivide and AddRtn, divide or add instead. A plain three-argument Divide call on the class does not go to this class at all. It reaches an inherited BigDecimal-style Divide. Every keyless helper on the class, Divide included, should multiply, so callers such as the FlowMass conversions get consistent results whichever helper name they use.

Right now the class has two kinds of entry point. The first kind takes a key and a selector (Divide, Calculate, ConvertTo, Times and the others) and forwards to Compute. The second kind takes only value, operand and format and calls BigDecimal directly. Almost all of the second kind call BigDecimal.Multiply. The odd ones are AddRtn, which calls BigDecimal.Add, and Div, DivideBy, Division and StaticDivide, which call BigDecimal.Divide. There is also no three-argument Divide declared here. The only Divide overloads are the five-argument one and the generic five-argument one. So a call like Kilotonnes.Divide(value, operand, format), which FlowMass's ToKilogramsPerHour makes, binds to a Divide with that shape further up, probably on the base class, and divides.

The cause is that the keyless path in this class is meant to multiply whatever the method is called, and these few helpers plus the missing overload break that. I'll point AddRtn, Div, DivideBy, Division and StaticDivide at BigDecimal.Multiply. I'll also declare a static three-argument Divide that multiplies. It needs the new modifier, because it deliberately hides the inherited member with the same signature. A short comment will say why it exists, so nobody "fixes" it back to division.

I could instead change the callers in FlowMass to call Times or Multiply by name. That would spread the knowledge of this class's convention into every caller. It would also leave Kilotonnes.Divide silently doing something different from the rest of the class. Adding the hiding overload keeps the call sites as they are and keeps the rule in one place. Renaming the helpers is also out, because other code probably calls them by their current names.

On overload resolution, the new Divide takes three strings, and the existing ones take five arguments. A three-argument call can only match the new one, and five-argument calls still reach Compute unchanged. Since it is static, hiding an inherited static is fine. I should still confirm what the base actually declares, so that new is accurate and not just suppressing a warning for nothing. The FlowMass callers now pass the result of BarrelsDryPerMinute.Multiply(default, default, default) as the operand. What that returns with default arguments, and whether it can be null, still needs a look, because it goes straight into BigDecimal.Multiply.

Anything else in the project that calls Div, DivideBy, Division, StaticDivide or AddRtn on this class and expects a quotient or a sum will now get a product. I need to search for those callers and check each one before relying on this. Related classes are being adjusted in the same spirit. ViscosityDynamic's keyless helpers move the other way, to Divide, and MilesPerMinute's private generic wrappers now name EvreVo.TypeLibrary.BigDecimal explicitly. Those should be read together with this class so the overall behaviour stays coherent.

A test should pin down the following. Kilotonnes.Divide with three string arguments returns the same text as Times for the same value, operand and format. The same holds for Div, DivideBy, Division, StaticDivide and AddRtn. The five-argument Divide still produces whatever Compute produces, so keyed calls are untouched. It is also worth asserting the FlowMass ToKilogramsPerHour result for a simple input, so the operand it now passes is exercised end to end.